When a classic ASP.NET request is bridged into the core request context, only the headers (and remote address) carry over. A form-urlencoded POST, such as an SSO assertion posted back by an identity provider, reaches the core handlers with an empty form. Form-posted fields should be readable there too.

Right now the bridging code copies every header from the System.Web request into core.Request.Headers as StringValues, then parses UserHostAddress. It never touches request.Form, so any middleware or handler reading core.Request.Form sees nothing. That breaks POST-binding flows, where the provider sends its response as form fields. I'll fill the form only when the method is POST and the content type starts with application/x-www-form-urlencoded, compared case-insensitively. A null ContentType is treated as empty. I won't read Form for other content types or methods, because that would force System.Web to parse bodies it has no need to parse. Multipart uploads are left out for now.

Form.AllKeys can hold a null key for a value with no name, so I skip those. I keep multi-valued fields by wrapping GetValues in StringValues, the same way the headers are copied, and I build a FormCollection from the dictionary. A test should post a urlencoded body with a repeated key and a content type that carries a charset suffix, and check that core.Request.Form holds both values. It should also check that a GET, or a JSON POST, leaves the form unset.